The markup built for the signature control puts the LoadFile and SaveFile event handler scripts in front of each opening OBJECT tag, and it alters that opening tag by adding stray spaces after "<OBJECT". The handlers should instead sit right before each closing OBJECT tag, LoadFile first and SaveFile second, with the opening tag left untouched, and the comment should describe this.

Right now both chained Replace calls search for "<OBJECT", which never matches the closing "</OBJECT". The first call puts the LoadFile script before every opening tag and turns "<OBJECT" into "<OBJECT ". The second call then matches that "<OBJECT" again, so it puts the SaveFile script after the LoadFile script and adds a second space. Each opening tag ends up as "<OBJECT" plus two spaces, with LoadFile and SaveFile in front of it. The comment above says the scripts land before closing tags in SaveFile-then-LoadFile order, which matches neither part of what the code does. Handlers declared with FOR="dudao_signature" probably belong after the object's PARAM content, so the closing tag is the right anchor.

I keep the two chained Replace calls but match "</OBJECT" and write "</OBJECT" back unchanged. The second call still hits the tag left by the first, so each closing tag gets LoadFile and then SaveFile, with no extra whitespace. The injected script text contains no "</OBJECT", so nothing is duplicated. I will rewrite the comment to match. A test should check that each "</OBJECT" is preceded by exactly one LoadFile script and then one SaveFile script, that opening tags come out byte-for-byte unchanged, and that output with several objects gets the pair at every closing tag.